This file still imports and references the Melmevo namespaces (CanGateway, DataSource.CanFd, FileRoutines, Utilities, CanPackage). The shared libraries now expose these same types under Racelogic namespaces, so the file no longer builds. It needs to point at the Racelogic namespaces so it compiles alongside the other CAN and settings code that references them.

At present the file pulls in Melmevo.CanGateway, Melmevo.DataSource.CanFd, Melmevo.FileRoutines.MelmevoDataFile.VbbFile and Melmevo.Utilities through using directives. UnhandledPackageVersionException also refers to Melmevo.CanPackage.PackageVersion by its fully qualified name, in both its constructor parameter and its Version property. Once the libraries live under Racelogic, none of these resolve. The fix is to swap the namespace prefix and leave the member paths alone, so the sub-namespace MelmevoDataFile.VbbFile keeps its name under Racelogic. I'm not adding a global alias, because the related files are being switched the same explicit way and this one should match them.

The fully qualified PackageVersion references are easy to miss, since a using-only sweep skips them. The exception message text stays the same. Some other files use the same prefix inside full names, such as CanDataBase calls and MultiplexorType comparisons, and those need the same treatment. A clean build is the real test here. It would also help to have a test that constructs the exception and checks that Version round-trips.